The DB2 Entity SQL generation code relies on a name-quoting helper whose entry points carry meaningless single-letter names, such as DB2Names.f, e and c. Readers cannot tell which call quotes a qualified name, which quotes only when configured, and which quotes only when needed. The other DB2 entity classes quote names through this helper too. All of them should use one clearly named quoting API, so the identifier handling can be understood and maintained, and the generated SQL must stay the same.

Right now QuoteIdentifier calls DB2Names.f, EscapeIdentifier and the IDENTITY_VAL_LOCAL lookup call DB2Names.e, and AppendColumnList compares the DB2Names.e form of each column with the DB2Names.c form. When they differ and the alias option is on, it appends " AS ". The doc comment on AppendColumnList even has to name "DB2Names.c", which says nothing about what that call does. Judging by how each call is used, f handles a possibly qualified object name, e escapes according to configuration, and c is the "quote only if needed" form that serves as the alias. Other DB2 entity classes use DB2Names.QuoteIdentifier, GetQuotedObjectName and ExtractObjectName for the same jobs.

I want one clearly named helper, IdentifierQuoter. It has QuoteQualifiedName, QuoteIfConfigured, QuoteIfNeeded and RemoveQuotes, and every call site moves to it at once so no mix of old and new names remains. I'm keeping the mapping exact (f to QuoteQualifiedName, e to QuoteIfConfigured, c to QuoteIfNeeded) and not folding e and c into one call. The alias logic depends on those two sometimes giving different results, so merging them would silently drop the AS clauses. The comment on AppendColumnList needs the new name too. The other callers of DB2Names across the project still need a look. A test should pin that the generated SQL is unchanged for plain, reserved-word and mixed-case column names, with the alias option on and off, and for schema-qualified table names.